The compare-hydrograph list editor gets its support element manager by casting SupportElementTypeConstants.ConstructHydrograph. The related construct-hydrograph code now uses SupportElementType.HydrographManager. This editor should look up the manager the same way, so it works on the same hydrograph data as that code.

Today the editor model getter builds m_editorModel lazily. It takes the current IDomainProject and asks its DomainDataSet for the support element manager keyed by (int)SupportElementTypeConstants.ConstructHydrograph. That manager is then passed to CompareHydrographListViewEditorModel, together with a private SupportElementEventChannel and an UndoManager(1), so edits stay out of the project's undo history. The construct-hydrograph dialog code that goes with this editor now gets its manager through (int)SupportElementType.HydrographManager. If this spot keeps the old constant, the two places use different keys. They may then fail to compile, or the list editor may point at a different manager than the dialogs write to.

The fix is to swap only the key. The cast, the lazy null check, the event channel and the one-level undo manager all stay as they are. I should still search for any other use of SupportElementTypeConstants.ConstructHydrograph in this area. A test should check that the editor model is built on the same manager that holds ConstructHydrographCollection.